The comments on the gift type enum explain that some numeric values (Ubext, FreeSpinsSharing) were picked by hand, but they justify this by pointing at repository history. That reference means little to a reader, so the comments should say plainly that no source gives those values.

The enum gives Ubext the value 5, with SPINBACK_BONUS as its alias, and FreeSpinsSharing the value 6. Both carry a note that the value was chosen because nothing else specifies it. The note ties that claim to a point in the project's history rather than to the code. A reader cannot check that, and it wrongly suggests later work might have supplied the numbers. The fact that matters is simpler: nothing in the sources fixes these values. So they are local choices and should stay consistent wherever they cross a boundary.

I only reword the two comments to say "no file of the sources gives it". The values 5 and 6, the alias and the FreeCoins mapping stay untouched, so nothing serialized or compared changes. The same phrase probably appears in other gift or coupon files, but I leave those as they are. Since this is comment-only, no test is needed. A build should still pass unchanged.